In the track editor, the current track name changes as soon as Save is pressed. That happens even when the input is empty or the overwrite of an existing track is cancelled, so later saves go to the wrong name or to none. The name should change only when the track is actually written under it.

Right now TrackEditorSaveDialog.Save assigns guiInput.inputText to SceneEditor.trackName before it checks anything. An empty input therefore clears the name before the early return. When the track already exists, the confirm dialog is opened with the new name already stored, so cancelling it still leaves the editor renamed. Confirm works only because it reads that global. I'll keep the input in a local variable. The global gets assigned only in the branch that creates a new file. For the existing-track case, I'll pass the name to TrackEditorConfirmDialog through a public field on the TrackEditorConfirmDialog component got from what ShowDialogFromPrefab returns. Confirm copies it into SceneEditor.trackName just before it writes. This is better than having Confirm keep reading the global, because the global must stay untouched until the write happens.

The test saves alpha, then saves beta, then tries alpha again and cancels the overwrite, then saves with an empty name. It asserts the name is still beta. It also checks the piece counts, which show that alpha was not overwritten and that beta holds the later track.